The deck-tile test fails to build. It uses Regex without importing System.Text.RegularExpressions and calls a bare Count helper. Shared test helpers such as counting matches and reading save files now live on the Play class, so the test needs to compile against them.

The deck test pulls the deckTiles section out of the saved XML with Regex.Match and then checks that exactly one TileData element is present by calling Count(decks, "<TileData>"). The file has no using for System.Text.RegularExpressions, so Regex does not resolve. The unqualified Count probably relied on a helper that used to live in this class or a shared base, and that helper seems to have moved onto Play as a static. A related file now reads profile.xml through play.Read instead of the Saved helper, which fits helpers being consolidated on Play.

I add the regex using and qualify the call as Play.Count. I don't reintroduce a local Count, because two copies could drift apart. The test's meaning stays the same: one TileData inside deckTiles, a gridCol of 3, then an empty deckTiles after the second action. I should still check the other tests in this file for any remaining unqualified Count calls, and confirm that Play.Count really is a public static method.